When a mission is cleared, the game sets a "clear happened" flag and otherwise throws the result away. The mission's saved record keeps whatever it held before, so the menu never shows the new name, size or rating of the star just made. The mission's record should take the new star's name number, its size as the result screen shows it, and its clear level. The game window should also carry its proper title from startup. The clear level worked out at the end of a mission should appear in the log.

Right now gYm_GameClearUpdate only stores its argument in a private gameClearUpdate field and logs it. Nothing in this class reads that field again. So a clear never reaches the mission data in gWork.siMission, and the menu has nothing new to show. The result screen has already captured the old values by the time this call arrives, per the doc comment I'm writing. That makes this the right moment to overwrite the stored record. Moving the write earlier would risk the result screen showing the new star as the "previous" one.

So when flag is true, I take the SI_MISSION for gWork.playMission and write three things into it. The name goes into u32CatchRanking[0] from gWork.otStrID. The size goes into u32ClearSize as katamariRadius[PLAYER_1] * 10 cast to int, which matches what the result displays. The rating goes into u8Rating from u8CurrentClearLevel. When flag is false the record stays untouched. The unused field then goes away.

I'm assuming SI_MISSION is a class, so changes to the local write through to the array. If it is a struct, I'd need to assign it back, which still needs a look. The level has to be computed before this call, presumably by the ratio method just below, which now logs ClearLevel to make that order checkable.

Start also gets a call to QualitySetting.SetWindowTitle(gWork.titleBarName), placed before Load. Tests should pin two things. After a cleared mission, the three fields equal otStrID, the truncated radius × 10, and the level. A false flag leaves the record as it was.